In the destroy-NPCs tutorial trigger, the objective text is built through a file-level alias named CatDefStringTableEventArg that just stands for LocalizedString. The name is misleading and unclear, and it hides what the code is doing. Readers should see the localization type directly, and the behaviour should stay unchanged.

At the top of the file a using directive maps CatDefStringTableEventArg to LocalizedString. The only place the alias is used is where the trigger updates the objective: it takes remainingKills - 1 as the index, returns early when the index is at or past objectives.Length, and otherwise calls New on objectives[index], then GetLocalizedText, and passes the result to UITutorialObjective.Instance.SetObjective. The alias adds nothing. Its name suggests an event argument or a table of category definitions, which makes the call look like something it is not.

I'll drop the using alias and call LocalizedString.New directly. Because the alias already resolves to LocalizedString, this is a pure rename and the compiled behaviour does not change. The early-return bound check stays as it is. No other file uses this alias, since a using alias only applies within its own file. A test only needs to confirm that the correct localized objective still appears for each kill count.